The platform test for the Gamers Network service entries boots the game by hand. It resets the host, makes a temp save folder, sets the platform, starts the boot and runs frames. That copies what the shared test starter does, so the two can drift apart. The test should start the game on a chosen platform the same way every other test does.

Right now GamersNetworkEntriesShowOnTheirPlatform repeats the body of Play.Start: Host.Reset, a fresh temp directory for Application.persistentDataPath, Boot.Start and Host.RunFrames(3). The one extra step is setting Application.platform before boot. Because of that duplication it also skips whatever else Play.Restart does, such as clearing the captured log. If the startup sequence ever changes, this test would quietly start the game differently. Its System.IO import is there only for Directory.

I'd rather give Play.Start and Play.Restart an optional nullable platform that gets applied after the reset and before Boot.Start, than add a separate helper. A separate one would duplicate the sequence again. When no platform is passed, Application.platform is left alone, so existing callers keep whatever the reset leaves, which is probably Android. I should check that Host.Reset really does set it, because the doc comment promises Android. The test then calls Play.Start(platform) and drops the System.IO using. Its theory data should still pin down that the Android and Ios entries show only on their own platform.